The camera and barcode enums use SCREAMING_CASE members such as CaptureQuality.HIGH, VERY_LOW and CameraFacing.FRONT. That clashes with normal .NET naming and with the rest of the library's public API. Callers should be able to write idiomatic PascalCase names instead, with Highest and Lowest at the ends of the quality scale. The Android barcode utility has to keep working with the renamed members.

BarcodeUtility refers to the enums in three places. The constructor defaults captureQuality to CaptureQuality.HIGH. SelectCamera checks CameraFacing against CameraFacing.FRONT to decide whether to try DefaultFrontCamera. The resolution switch maps VERY_LOW, LOW, MEDIUM, HIGH and VERY_HIGH to 352x288, 640x480, 1280x720, 1920x1080 and 3840x2160, and throws ArgumentOutOfRangeException for anything else. Once the enum declarations are renamed, which happens elsewhere, this file will not compile until every reference follows. I considered keeping the old members as obsolete aliases. With duplicate values, the switch arms would collide, so I'm doing a clean rename: High becomes the default, Front is the front-camera check, and VERY_LOW and VERY_HIGH become Lowest and Highest.

Each name must map to the same resolution and the default must stay 1920x1080, so behaviour does not change. Any other platform code, samples or XAML that name the old members still need a search and update. A test should pin down that each CaptureQuality value yields its listed Size, that the default is High, and that an undefined value still throws.